The depth chart gives wrong results in several related places. In a survey run that passes midnight, records stamped just after midnight can sort before the first record, yet they are not moved to the next day. When the chart region or grid changes, the depth scale is computed from the old grid count. After points are inserted or deleted, selecting points reads the wrong position records. The vertical fixed error is never applied to corrected coordinates. Inserted points also fall out of step with the raw point list. Positions, scale and time order should stay correct after editing.

I start with the day rollover in the record-reading loop. Once `IsNewDayStart` is set, it stays true, and every later record gets one day added in place in `dep.Deps`. A record whose time is earlier than `start`, the first record's time, is not covered unless the flag has already been set. In a run past midnight, such a record keeps its original date and lands before the start of the file. I will shift a record forward one day when the flag is set or when `d.DateTime < start`. This leaves the flag logic alone and catches the wrapped records directly. One case still needs a check: a record exactly equal to `start` is not shifted.

`Init` has an ordering bug. It divides `region.Height / Common.TicksTable[tableIndex]` by `gridNum` and only assigns `gridNum = grid` afterwards. The first call, and any call that changes the grid, therefore scales with the previous value. The fix is to divide by the `grid` parameter. The other chart class has the same pattern against `ticks[tableIndex - 6]` and needs the same fix, so both scales stay consistent.

Selection is the bigger problem. The region-selection loop and the single-point path fetch the source record with `_dep.Deps[points.Points[i].Index]` and `_dep.Deps[point.Index]`. The existing comment already says why this is wrong: after inserts or deletes, the dot index no longer matches `_dep.Deps`. I could re-index the dots after every edit, but that spreads bookkeeping across every edit path and is easy to miss. The dots already carry a time in `DT`. Looking up the last record with `DateTime <= DT` through `FindLast` ties each dot to the record it came from, and an inserted dot naturally takes the record just before it, which is a sensible position for an interpolated point. The lookup depends on `_dep.Deps` being in time order, so the midnight fix above is needed for it to work. If no record is at or before the dot, for example a dot earlier than the first record, `FindLast` returns a default value, probably null. The existing try block would then end the selection early with a partial result, as it already does for any exception.

Both `CorrectCoordinate` calls pass `_dep.FixedError_y` twice, so the height correction uses the Y error and the real vertical error is dropped. The last error argument should be `_dep.FixedError_h`. This changes the corrected coordinates that selections produce, so anyone comparing old output should expect differences wherever the Y and H errors differ.

When a point is inserted, the new `tmpPoint` goes into `_depDotList` at `index` but not into `_rawDepTempList`. After that, the two lists disagree from that index on. I will insert the same point into `_rawDepTempList` at the same index. I still need to check that the delete paths keep both lists aligned as well.

Tests should cover these cases. A file crossing midnight, including a record stamped before the first one, should end up with every record in strictly increasing time. `Init` called with a new grid should produce a pixel scale based on that grid. A selection made after inserting and deleting points should return coordinates from the record at or before each dot's time. Corrected output should change when only `FixedError_h` changes. After an insert, `_depDotList` and `_rawDepTempList` should have the same length and contents.